The resource I/O validation in the console application's grid hard-codes its length limits. Input names are capped at 40 characters, and short and long names at 80. The same literal appears once in each check and again in each error message. If a limit changes, or differs from what other code enforces, the checks and messages can fall out of step with the rest of the application. The validation should take these maximum lengths from the application's shared constants, so the limits are defined in one place and the error text always states the limit actually applied.

Right now the validation routine for a resource I/O row compares `item.Name.Length` against a literal 40. It compares `item.ShortName.Length` and `item.LongName.Length`, when those are non-null, against a literal 80. Each failure calls `vr.AddError` with a `String.Format` message that passes the same literal again. So the limit is written twice per check. Someone could update the comparison and forget the message, or the other way round. Other parts of the application that size or store these names probably have their own notion of the limit, and nothing ties the two together.

I want both the comparison and the message argument to read from `Constants`. That way a single value drives the check and the text. I'll use a name limit for `Name`, and one shared short/long limit for `ShortName` and `LongName`, because they already share 80 today. I'd rather reference the constants class than add a local field here. The point is agreement with the rest of the application, not just tidiness inside this form. I still need to confirm that `Constants` exposes suitable members, and that their values are 40 and 80. If they differ, behaviour changes, which is probably the intent, but it is worth knowing. The messages stay the same in wording; only their source number changes.

The comparisons remain strict greater-than, so a name exactly at the limit still passes. The null guards on `ShortName` and `LongName` stay as they are. These checks sit in else-if branches after the other checks on each field, so ordering is unaffected. A test should pin down that a value at the limit is accepted and one character over is rejected. It should also check that the error message quotes the constant's value.